When a versus match ends with both players on the same total after the regular round, the game counts it as a loss and ends straight away. Tied versus matches should instead go to a shoot-off, so a draw can still be won or lost on extra shots.

Right now GameResult in SubGameControl starts with the total score and at once sets dc.isGameEnd, then pays out, with a tie treated as a loss. For vsGame I can compare gameData.GetTotalScore() against scoreboardList[1].GetTotalScore(). If they are equal and we are not yet in a shoot-off, I set IsShootOffMode, reset the shot count and return early. The graph then plays the shoot-off shots and calls GameResult again. On that second call the flag is already set, so the match settles even if the scores are still level. It stays a loss then, as the result screen shows. This keeps the reward logic in one place and avoids a second result path.

The flag has to be cleared for each new match, so SetupScoreList resets IsShootOffMode. The doc comment should describe the shoot-off. A test should check that a tied versus result does not end the game on the first call and that the shot count resets. It should also check that the second call ends the match as a loss when still tied. A single game must be unaffected.